In a server-mode form, if I start a new record (for example a new product analysis with its product and a line), press ویرایش and answer No to «تغییرات ذخیره شود؟», the new record is dropped. The form should then show the stored record the new one replaced, with its header and lines, not an empty form.

When edit mode is left, the No branch of the setter in Lib calls CancelChanges and then SetEditable(value). For an existing record this reverts the fields in place. For a new record, cancelling removes the one pending row. In ServerMode the binding source probably holds only the current record, so bindingsrc ends up with a Count of 0 and nothing reloads the record that was on screen before the insert.

I want to handle this right after CancelChanges. If ServerMode is set and bindingsrc?.Count is 0, I leave edit mode, call RefreshData and return. A null bindingsrc does not match, so it skips this path. Editing an existing record keeps its row, so that path and the Yes path stay as they are. I prefer this to changing CancelChanges itself, because other code may call it and expect no reload. The ProductPro test inserts over analysis 1, picks matter 4, adds a line and answers No. It should then see article "1", a finished price of 4000, and both stored detail lines in bsProductDetails.